The sliding-tile board misbehaves. Lines never slide in the fourth direction. The first slide after the board is set up does not use the line and direction that were picked at setup. For two of the directions, the tile at the zero edge is skipped. The tile that enters a new slide gets its colour from the wrong direction and from a different colour range than the starting board. Colours picked close together also tend to repeat. All four directions should work, every tile in the line should move, and new tiles should use the same palette as the initial fill.

Right now the constructor fills AllColors with getnewrandom(0, NUMBER_OF_COLORS). It then stores the first movement point and direction in locals, startMovement and startDirection, which are never used. The fields currentMovement and currentDirection keep whatever default they had, so the first slide does not use that setup choice. getNewDirection calls getnewrandom(1, 4). Random.Next excludes its upper bound, so the result is only 1, 2 or 3, and direction 4 never happens even though the update code has a branch for it. Its own comment admits this.

In the update, the branches for direction 2 and direction 4 loop downward with y > 0 and x > 0. Each body has an "if (y > 0)" or "if (x > 0)" check, but the loop never reaches index 0, so whatever the body does at index 0 never runs. I'll change both bounds to >= 0 so the zero case is reached, as the body intends. After a slide, the code picks a new movement and direction. It then chooses the entry edge by testing `direction`, a separate variable that is not the direction just chosen, so the seeded edge probably does not match the upcoming slide. It also draws getnewrandom(1, NUMBER_OF_COLORS + 1), a range shifted by one from the initial fill. I'll test currentDirection and use getnewrandom(0, NUMBER_OF_COLORS) so new tiles share the board's palette. The edge positions stay as they are: row 10 and row 0 for directions 1 and 2, column 17 and column 0 for directions 3 and 4.

Separately, myrandom builds a new Random on every call, so calls close together probably get the same seed and the same value. One static generator in that class fixes this for every caller without touching call sites here. I'm keeping getnewrandom's signature so the exclusive-upper-bound rule stays the same everywhere.

Tests should check that getNewDirection returns all four values and nothing outside 1 to 4. They should check that the constructor leaves currentMovement and currentDirection equal to values it drew. A slide in directions 2 and 4 should reach the body's index-0 branch. A seeded entry tile should land on the edge that matches currentDirection and take a colour in the range 0 to NUMBER_OF_COLORS minus 1. Any code elsewhere that assumes colours start at 1 still needs a look.